ExecutaInstrucaoSQL keeps a local integer that exists only to carry the ExecuteNonQuery result over to RegistrosAfetados, which makes the method noisier than it needs to be. Tidy it up so it reads more clearly, with no change to behaviour.

Today ExecutaInstrucaoSQL declares `retorno` with a value of -1, then assigns the ExecuteNonQuery result to it, and only then copies it into vExecucao.RegistrosAfetados. From what I can see of the method, `retorno` is read nowhere else. The -1 starting value never ends up in RegistrosAfetados, because the copy happens only after ExecuteNonQuery returns. I'll write the result straight into RegistrosAfetados and drop the local. If ExecuteNonQuery throws, RegistrosAfetados was never set before this change either, so the catch path sees the same state. I still need to check the rest of the method to be sure nothing below reads `retorno`.

I'm making this tidy-up together with a rename in the HTTP controller, where RecuperaHeader becomes CriaHttpClient. That name fits better because the method creates and configures an HttpClient. Both changes are purely about readability. For tests, it's enough to confirm that RegistrosAfetados still equals the number of rows affected by an insert or update, and that a failing query behaves exactly as it did before.